The line-drawing helper that the histogram and line renderers call is named `qzt`. The name says nothing about what the routine does, so every call site is hard to read. It should have a descriptive name, with no change to what gets drawn.

The histogram frame code in `ChartRenderer` calls `qzt(Right, Left, Up, Down, A, Line1, G2)` in two places. In both, it first builds `Line1` from `GetDefaultLineGroupByIndex` and copies the transparency from frame group 0. One of them also copies its fill from the selected symbol. Another partial of the module calls `qzt(Arg1, …, LineItem, gr)` from a small wrapper. From the arguments, a line structure, a graphics object and what look like four bounds plus a fifth value, the routine probably draws one line segment. The name gives no hint of that. I am calling it `DrawLineSegment` because it matches that role.

This is a pure rename. The arguments and their order stay exactly as they are at every call site. The definition of the routine itself also has to be renamed, and I still need to search the whole project for any other `qzt` callers so the build does not break. No behaviour changes. The only useful check is that the project compiles and existing chart output is unchanged.